The grey purchase form's tests only cover entering and saving a new bill. Nothing checks that a saved bill can be found through the purchase search and then edited, printed as a transport challan, and deleted. Nothing checks that a party without a group code is stopped at the confirmation number, or that the same party's bill number cannot be saved twice in a year. The purchase search should also list only ordinary purchase bills. These flows touch real money and stock records, so a regression in any of them should fail a test.

Today the tests open PURCHASE by hand, show it and pump events. They then wrap the work in two disposables. Listen starts a 40 ms timer that records the caption and text of every open MessageBox form into Said, skipping a line it has already seen. MessageBoxAnswerer is the thing that actually closes the boxes. The form is closed by a bare f.Close() at the very end of the test. That call sits outside both usings, and after the assertions, so a failing assert leaves the form open. Any box raised while closing would come after the answerer is gone.

The flows I want to add break this arrangement. Deleting a bill asks for confirmation and needs Yes. The answerer probably just dismisses boxes, so I can't choose the result per test. That is unclear without a look at it, but I don't want to depend on it. Closing the form validates whichever box has focus, and that can raise a message. So the form has to close while something is still answering. The de-duplication in Listen also gets in the way. In the group code test, the form and the GREYPURC_CHILD picker may both show the same refusal. I want to count both, and the test expects two entries in Said.

So I'll fold everything into one helper, OnForm. It takes a job and an answer that defaults to OK. It clears Said and starts the timer, and on each tick it records, sets DialogResult, and closes each box it finds. It creates and shows the form, runs the job, and in a finally closes the form before stopping and disposing the timer. Recording and closing in the same tick means each box is seen once, so the Contains check can go. ShowDialog in the picker pumps messages, so the timer still fires while a modal dialog is up. The print preview is named CustomPreviewForm, which doesn't contain "MessageBox", so the timer leaves it alone and the test closes it itself.

While I'm in the existing save test, I'll fold the six totals into one concatenated query. That is one string to compare instead of six double conversions. The values must match how the store renders numbers, such as 0 and 19447 without trailing decimals. There is also a real defect to fix: PURCSEARCH filters only on firm and party name. It would probably offer bills of other purchase types in the grey purchase screen. I'll restrict it to PURTYPE = 'PURC' so the search matches the seeded bill and nothing else.

I'll add a SeedBill helper that inserts bill G-102 for party P001 with one DPURC line of 100 m at 40. The first new test opens it through the search by typing "SHREE". It expects the bill number G-102, party name SHREE MILLS and a net amount of "4,200.00". It then edits gqty to 120 and saves, expecting 4800 taxable, 120 each for CGST and SGST, and 5040 net, with exactly one detail row at 120 m and 4800. It prints the challan and expects a preview with no messages. Finally it deletes with Yes and expects both tables to be empty.

The second test seeds a blank group code. After picking the party, pressing Return in TXTCONFNO must give exactly the Hindi validation message and leave the box empty. A GREYPURC_CHILD with a blank group must return Cancel, which makes two messages in total. The third test re-enters G-102 for the same party on 20/06/2026 and saves. It expects one message containing "Duplicate", and the count of PURC rows must stay at one.